When a player passes a level and clears waves, the new level, wave and gold are only kept locally. The server never learns them. So logging in again does not open at the level and wave the player reached, and the earned gold is missing. Progress should survive the next login.

SaveProgress in PlayerData moves the wave forward by one, capped at WAVE_MAX. On a passed level it resets the wave to 0 and clears the boss flag, and it reports the level result to Umeng. Nothing goes to the server, and the server is what answers the login. A fresh EnterGame with the same udid therefore probably starts from whatever the server last had. The simplest fix is to post to the server at the end of SaveProgress, since every wave and level advance already passes through it. I will send currentLevelID, currentWaveIndex and ownCoins through ServerManager.Instance.Post to a progress synchronization endpoint, and the comment should say so. The post has to come after the wave and level are updated so it carries the new values. Whether the server side stores these and returns them at login still needs a look.

A test should pass level 1 through the boss, kill one monster on level 2, and log in again with the same udid. After that login it should find level 2, wave index 1, the wave label "2/10" and the same coin total. Offline cash that CollectCash adds at login is covered by a separate test.